When consecutive cloud packages share a target file name but differ in whether they are CRC packages, the staging writer keeps writing them into one open stream. Data of both kinds ends up mixed in one file. A change of package type should start a new writer, just as a change of file name does.

Right now the loop in StagingDataWriter keeps one DiffStreamWriter open across calls. It closes that writer only when package.File differs from _packageFile. The writer remembers the file name it opened for, but not whether it was opened for a CRC package. So a CRC package that follows a non-CRC package with the same File value is appended to the existing stream. Whatever the CRC flag affects when the writer is opened is then skipped. That is probably the target file path, built from the staging folder and the package. I'll add a field that records IsCRC next to _packageFile and set both when a new writer opens. The close condition then triggers on either value changing.

Another option is to fold the flag into the file name string that gets compared. But a separate boolean is clearer and keeps _packageFile meaning just the file name. The close-on-change rule should also cover a type change on the first package of a later call, because the fields persist between calls. A test should send two packages with the same File and different IsCRC. It should check that the first writer is closed and a second is opened, and that packages matching on both values still share one writer.